The online-info downloader for genre lists, gas station lists and similar files sends its own HTTP requests through a private static HttpClient. It does not go through the project's shared HTTP library. This means the downloads skip whatever common request handling the rest of the app relies on. The downloader should fetch through the shared HTTP layer. Callers must keep getting the same result: the content on success, and null on any failure.

Right now the class keeps a static HttpClient. DownloadString and DownloadBytes each return null for an empty URL. Otherwise they call GetAsync, return null on a non-success status, read the body as a string or byte array, and turn any exception into null. The public fields such as gasStationListContents rely on that null-on-failure contract. Because this code has its own HttpClient, it sits outside the shared LibHttp module and carries its own copy of the error handling. I will swap both helpers for an MFHttpManager from LibHttp. For the byte case I set IsBinaryResponse so ContentByteArray gets filled in. I return the content only when Request reports true and IsSuccess is true, and null otherwise. With the static client gone, the System.Net.Http import can go as well.

Some edge cases need a look. The explicit empty-URL check disappears, so I need to confirm that MFHttpManager.Request fails cleanly on a null or empty URL and does not throw. The try/catch also disappears, so Request itself probably has to swallow network exceptions. A test should pin down that string and byte downloads return content on a 2xx response, and null on a non-success status, an unreachable host, and an empty URL. The separate logging tweak no longer creates the log folder before appending; that is worth checking elsewhere.